The business layer names the compare operator for filter constraints in several different ways: some classes write `EQUAL`, others `Equal` and `Like`. The operator names are being unified to one uppercase spelling, so every call site has to follow. The GDPR built-in-only filter property still uses the old equality name. It needs to keep working exactly as before: set the BuiltIn constraint to 1 on both the query and the view, report whether that constraint is active, and clear it again.

The property's getter asks `DynamicSql.FilterRoot.IsAppliedConstr("BuiltIn", ...)` for an equality filter. It returns true only when that filter exists, has a value, and the value casts to 1. The setter has two branches. One adds a BuiltIn filter with value 1 and the equality operator to both `DynamicSql.FilterRoot` and `ViewFilter.FilterRoot`. The other, taken when `BuiltInOnly` is already true and the new value is false, looks up the same constraint by operator and removes it from both roots. All of these places spell the operator `DynSql.EnumCompareOperator.EQUAL`.

Other business classes spell it `Equal` or `Like`. Those are being moved to `ISEQUAL` and `LIKE`, so the enum is probably moving to that naming as well. If it is, this file stops compiling until it follows. I'm doing a straight rename to the new member name rather than adding aliases for the old names. Aliases would keep three spellings alive, and the other call sites are moving to the single spelling anyway.

The one real risk is the lookup. `IsAppliedConstr` matches on both the constraint name and the operator. The operator used when adding must therefore be the same one used when searching. If even one of the five occurrences were left on a different value, two things would break. The getter would never see the filter, so `BuiltInOnly` would read false. And the removal branch would never run or would find nothing. So all occurrences change together.

I still need to check what else uses the equality operator against BuiltIn, and whether anything persists the operator by name. A test should set the property to true and check that the getter reports true and that both roots hold a BuiltIn filter with value 1. It should then set the property to false and check that both filters are gone and the getter reports false.